Worker cards sometimes show stale or missing visuals after being reused for a different worker. The warning text for a new or unassigned worker can stay invisible even though its icon appears, and parts of the portrait (hair, nose, mouth, clothes) can stay hidden after a previous worker hid them. Every card should fully show the current worker's state, whatever it displayed before.

The card setup fills in the warning text and shows WarningImage for the new-worker case (w.IsNewWorker) and for the unassigned case (w.UsedObject is null). It never reactivates the Warning label's GameObject itself. The portrait code assigns sprites to Eyes, Hair, Head, Nose, Mouth, Clothes and Background, and only Head gets special handling when its sprite is non-null. So if some other path, probably when a card is configured for a different state or when a portrait part has no sprite, deactivates the label or disables one of these Image components, reusing the card for another worker leaves that piece off. The text gets the right localized string but is never seen, and the hair or clothes stay missing.

I want to keep this local. In the two warning branches, I'll activate the Warning label's GameObject next to WarningImage. After assigning the Hair, Nose, Mouth and Clothes sprites, I'll re-enable those Image behaviours. Whatever turns them off elsewhere can stay as it is, because each refresh now restores them explicitly. I still need to check where they get disabled so I don't turn one back on in a case that should keep it hidden. A test should bind one card to a worker whose parts were hidden, then rebind it to a new or unassigned worker, and check that the warning label is active and Hair, Nose, Mouth and Clothes are enabled.